Several handlers in the Garvobex controls, and in a few other controls, use placeholder local names such as holes2, str, list_2, dictionary, text2, num, border and test. These names say nothing about what the variables hold. That makes the selection, texture and colour code harder to read and easier to misread, for example around a loop-local list that hides a field of the same name. I want these locals renamed so each name says what it holds: the valid holes, the current parameter name, the saved configs, the colour map per parameter, and so on. Behaviour must stay exactly the same.

In this file, comboBoxParameters3_SelectedIndexChanged and the larger routine that walks every entry of comboBoxParameters both store the result of getValidHoles() in a local called holes2. The routine then gathers each hole's ListGarvobexParameters and filters them by name. Inside its loop, the current item's text sits in a variable called str. Later, HoleTextureControl.UpdateSelected is given holes2 as well. None of this is wrong, but the names hide intent. The loop is already tricky: a comment warns that a local DetailedValuesGeral hides the field of the same name. Vague names on top of that invite mistakes.

I am renaming only. holes2 becomes validHoles in both methods and in the UpdateSelected call, and str becomes parameterName. I am leaving the shadowing DetailedValuesGeral local alone. Removing it would change which list later code in the loop writes to, and that belongs in a separate change with its own review. The other files get the same treatment. In the colour setup, list_2 becomes configs, and in both colour setups dictionary becomes colorsByParameter. The project-name filter's text2 becomes filteredText. In the borehole selection setter, num, border and test become previousNumber, previousHole and terrainPoint. In the PPV ring, list2 becomes pathPoints. Every use of each renamed local has to change with it, including uses inside lambdas such as the First(x => x.Number == previousNumber) lookup.

The main risk is a missed use that still compiles because a field or outer variable has the same name. So I will check that validHoles does not collide with any member, and that parameterName and the other new names do not shadow anything. A test needs no new behaviour. The existing checks should pass unchanged: selecting a parameter gives the same filtered values, and the texture update receives the same set of holes.